Several enum members across the app have names that no longer say what they mean. A graph marker's default kind is really "a user marker", the stimulation "none/off" type is really the EMG phase, and several session modes and flags use cryptic device-era names. Rename them so the code reads in the domain's own terms, with no change in behaviour, colours, stats visibility or marker bookkeeping.

In this marker view model, `Marker.Type == GraphMarkerType.Default` decides four things. It decides whether `HasStats` is true. It picks the orange `#ffe5b6` background and `Orange` border instead of the grey ones. It also decides whether the marker's comments are removed from `graph.CommonMarkers`, both when the marker is deleted and when its comments are edited. "Default" says nothing about what kind of marker this is, and the same vague naming shows up elsewhere: `StimType.NONE`/`Off` for the EMG phase, `RalveTroMode.SemgStim` for ETS, and `D1Enabled` for channel activity. I'm renaming the member to `GraphMarkerType.Marker` and swapping each comparison one for one. I'm not changing the comparison to something like "not a note" or "not an event", because that would change behaviour for any other member the enum has.

The rename has to be made at the enum definition and at every other use. The checks here and in the other renamed types must keep the same values, so saved files and device data still map to the same members. I still need to check that `GraphMarkerType` is never persisted by name, for example in serialized settings or XML. If it is, loading older data would break and the old name would need to stay accepted. A test should confirm that a `Marker`-type marker still shows stats, gets the orange styling, and has its comments removed from `CommonMarkers` on delete and on comment edit, while other types don't.